In the layer-writing code, the zero-length markers for layer mask data, layer blending ranges and global layer mask info are written with redundant `(int)` casts on literal zeros. This is cast noise that readers and analyzers flag. The casts should go, and the bytes written must stay exactly the same.

Right now the writer emits three zero lengths with `writer.Write((int)0)`: two inside the per-layer `LengthWriter` block (layer mask data and layer blending ranges) and one after the layer section for global layer mask info. The comment says zero lengths mean the layer mask and blending ranges are absent. A bare `0` literal is already of type `int` in C#, so the cast adds nothing. Overload resolution on `Write` picks the same `int` overload either way. Dropping the cast leaves the serialized output identical, which is four bytes per call in whatever byte order the writer uses.

The only risk is a different overload being chosen. That could happen if `writer` had a `Write(byte)` or `Write(short)` overload that preferred a constant. C# does not do that for a plain `int` literal, though, because the exact `int` match wins. I'm leaving the trailing comments and whitespace alone. Nothing else has to change. A byte-for-byte round-trip comparison of saved output before and after is probably the best check. Any existing save tests should keep passing unchanged.